Stepping to the next stock in the market detail view calls the quote list provider's Next with a third argument, false, that no form of Next accepts, so the call does not compile. Stepping forward should just move to the watchlist stock that follows the current one.

In this handler the view model resets Reload and the two chart types, then sets StockCodeKey by calling UserContext.CurrentQuoteListProvider.Next with the current code, the individual stock list from UserContext.IndividualManager.GetIndividualStock(), and a trailing false. The provider's Next takes only the code and the list, and no overload takes a third boolean, so the build fails here. The comment saying the false is "kept as given" is misleading, since nothing receives it. The fix is to drop the extra argument and rewrite the comment to explain why. Adding an overload to the provider that takes and ignores a flag would only invent meaning for a value nothing uses.

Whether that false meant anything, such as wrap-around at the end of the list, still needs a look in the provider. Other callers of Next probably need checking for the same extra argument. A test should check that Next returns the stock after the current one, and should cover what happens at the end of the list.